The scoring and shop scripts are hard to read. They are full of meaningless local names like num and num2, needless casts, and named arguments such as value: on SetActive. These make simple UI logic harder to follow and maintain. We want them rewritten in clean, idiomatic C# that reads naturally, with no change at all to behaviour.

In ScoreBar.Update, the code divides the score by star3 to get a target fill. It picks a multiplier of 1, or 5 when the bar is above the target, so the bar drains faster than it rises. It lerps fillAmount toward the target and clamps the result to 1. The locals are called num and num2, which hides all of that. I'll rename them speedFactor and fill. The cast on star3 is redundant: since the score is already cast to float, the division stays floating-point, so I can drop the cast and t doesn't change. In the star loop, SetActive(value: true/false) becomes a plain positional call. That compiles to the same thing.

I'm keeping this a pure readability pass, not touching the drain/rise asymmetry or the clamp. The same cleanup applies in the shop items, ScoreText and PlayerInfo. There I'll name the locals sensibly, write '0' instead of 48, and replace the Enum.ToObject casts with direct casts, which keeps the PlayerPrefs keys the same. A test should confirm the fill still converges to score/star3, drains faster when the bar is above it, and never exceeds 1.